Several gameplay scripts produce compiler warnings and clutter: locals that hold spawned objects but are never read, and a redundant cast after a generic GetComponent call. The build output should be clean so real warnings stand out, with gameplay behaving exactly as it does now.

In CageControlScript, Start already calls the generic GetComponent<GameControllerMaster>(), which returns that type. The trailing "as GameControllerMaster" does nothing. Where the key warning is spawned, the result of Instantiate is cast to GameObject and stored in keyWarningObject, but nothing ever reads it. That unused local is probably what triggers the warning. I could keep the variable and use it somewhere, but nothing needs the reference. Calling Instantiate on its own makes the same object at the same position and rotation. It also keeps setting IsKeyWarningGenerated as before.

The same patterns show up in BusSchoolScript, BusShieldingScript, BloodBaloonScript, GlueBombControlScript, RivetBombScript and EnvironmentControlScript. I'll fix them all together, and the other scripts probably need a look for the same thing. No logic should shift. A check should confirm the build has no unused-variable warnings and that each spawn still happens the same number of times.